In the custom combo box, items whose text contains "*" are drawn greyed as disabled. An item whose "*" is the first character can still be selected, because the selection check misses position 0. Any item drawn as disabled should also be unselectable. Separately, the owner-draw code creates a font on every disabled item it paints and never frees it.

Today the selection handler reads the selected item's text and calls it disabled only when IndexOf("*") > 0. That test skips a leading asterisk. DrawItem, though, greys any text where IndexOf("*") >= 0. So an item like "*foo" looks disabled but can still be picked. The fix is to make the selection test use the same >= 0 condition as the painting code, so both agree. I'll reword the comment to match. The code that moves the selection past a disabled item runs on this same check. It should now also fire for a leading asterisk, including when the disabled item is the last one. I'll confirm that path still behaves.

In DrawItem, each greyed item gets a new bold Font built from the control's font, and it is never disposed. That leaks a GDI handle on every repaint. I'll wrap it in a using block around the DrawString call.

A test should select an item beginning with "*" and check that the selection moves off it. It should also check that items with "*" later in the text act as before.